The tutorial mission check throws a null reference when its complete effect object is not assigned, so the completion mark and fade never play. Missions without that effect should still show the completion mark and its fade, and the effect should only appear when one is configured.

In TutorialMissionCheck, the method that shows completion replays when the mark is hidden, the effect is hidden, or isFinishEffect is false. It then calls SetActive on completeMark and completeEffect, enables completeAlpha, resets it, and plays it forward. Both the condition and the activation dereference completeEffect unguarded. So when a prefab or instance leaves that field empty, the method throws before the fade starts, and the mark never fades in.

I'll treat completeEffect as optional. The condition skips the effect-hidden test when completeEffect is null, and the SetActive call gets its own null guard. The mark and fade logic stay required and unchanged. With no effect, replay then depends only on the mark being inactive or the fade not having finished. That matches the existing comment's intent that repeated max updates can restart the fade.

Other code in the class that touches completeEffect, such as hiding or reset paths, probably needs the same check, and I still need to look at it. A test should cover an instance with no effect: it should show the mark, run the fade, and throw nothing. An instance with an effect should behave as before.